This PLC machine code still imports the old error-codes namespace and treats the logger and the PLC write as calls whose results must be thrown away. The project is dropping that namespace and consolidating logging, so this file needs to build against the new setup. The trigger handling must behave exactly as it does today.

Today the file imports Syvebex.ErrorCodes and prefixes each PLog.OutL call, and the final mComm!.WriteBool(address, false), with a `_ =` discard. Other files are moving to plain PLog.OutL(ELog..., ...) calls in the same way, and the old namespace is going away. PLog.OutL probably no longer returns a value. A discard on a void call will not compile, and a using for a removed namespace will not either. I will drop the using and the discards rather than keep a shim namespace alive for one file, since the rest of the project is moving the same way. WriteBool may still return something. Dropping its discard only ignores that result quietly and keeps the style consistent, but I still need to check its signature.

The trigger loop's behaviour must not move. It still logs the "Trigger for …" warning once after 1.5 s and the "PLC no response" warning and break after 4 s. On timeout it still releases the output and runs completed. A test should force a timeout and check that both warnings appear, that the address is written false, and that completed is invoked.